The local variable holding the decrypted server name in the connection setup is named as if it held a file, which misleads anyone reading the code. Rename it so the name says it holds a server value. The connection behaviour must stay exactly the same.

Right now the code decrypts the "Server" column from the first row of the view into a local called tmpFile. It compares that value with "(local)". If it differs, it resolves the host through System.Net.Dns.Resolve and takes the first address. If it matches, it assigns the value straight to server. Nothing about this is a file, so the name tmpFile is just wrong and makes the branch harder to follow. I'm renaming it to tmpServer in its declaration, in the comparison and in the else assignment.

The non-local branch still decrypts the column a second time instead of reusing the local. Changing that would be a behaviour edit, though, so I'm leaving it alone. This stays a pure rename. The variable is scoped to this block, so no other code needs updating. A test would only need to confirm that "(local)" is still passed through unchanged and that other hosts still get resolved.